Deleting a JCI declaration (document type 1) from the document overview leaves its rows in SpecifikacijaIsprava and SpecifikacijaVozila behind, keyed by BrojDeklaracije. These orphans stay in the database and could attach to a later declaration that reuses the number. Deleting a JCI should remove every part of it, including both specifications.

TabeleDokumenta maps each document type to the tables, and key columns, that make up the document. For type 1 it currently lists NaimPrilozeneIsprave, DeklaracijaObracun, DeklaracijaNaimenovanje and Deklaracija. ObrisiDokument probably walks that list to delete rows. The two specification tables are missing from the list, so deleting a JCI never touches them.

The fix is to add SpecifikacijaIsprava and SpecifikacijaVozila to the type 1 entry, both keyed by BrojDeklaracije. I'm putting them first. They are child rows like NaimPrilozeneIsprave, and the order suggests children are removed before the header. I'm not adding a separate delete in clsJCIUser, because this table is already where each document's parts are listed. The same work in clsJCIUser covers deleting a single naimenovanje and renumbering RBNaimenovanje, and that is handled there.

The test should save a JCI and insert rows into both specification tables for its number. After ObrisiDokument it should assert that no rows remain under that BrojDeklaracije, alongside the existing checks on Deklaracija, DeklaracijaNaimenovanje and Dokumentacija.